PsiExportController's public methods are mostly named L, M or aow and are told apart only by their parameter lists. That makes call sites such as the export pictures form hard to read, and easy to send to the wrong overload. I want each method to carry a name that says what it does: render a printout picture, choose a template file, build print items, and so on. Every caller should be updated, and behaviour should stay exactly the same.

In this form, FormLoad takes the view from owner.MainControl.TheViewRef and calls PsiExportController.L four times, once each for PrintoutPicture.Layout, ThermalMesh, Measure and PsiResults. Each non-null bitmap goes into pictureTopLeft, pictureTopRight, pictureBottomLeft and pictureBottomRight. The seven side boxes are never filled here. The problem is only readability. L is overloaded for many unrelated jobs: picking a template file, building print items from a detail or from a list of entries, rendering from PictureSettingProperties, computing bounds and building a renderer. An L(PrintoutPicture, IView) call tells the reader almost nothing.

I'm renaming the overloads one at a time. This one becomes CreatePicture, and the settings-based overload becomes CreatePictureFromSettings, so the two rendering paths stay separate. I prefer one name per purpose over a single generic name split by parameter types, because the overloads set is what makes the ambiguity possible in the first place. The other renames are ChooseTemplateFile, PrintWithOptions, DesignTemplate, ChooseTemplates, CreatePrintItemsForDetail, CreatePrintItemsForEntries, GetPictureBounds and CreateRenderer. Each caller has to be updated: the picture settings dialog, the XML export, the button handlers and the render code. P and T keep their names for now.

This form changes only in the method name it calls. The null checks, the order of the calls and the box each picture goes into all stay as they are, and the side boxes stay empty. A compile is the main check, since any missed call site will fail to bind. A quick test should open this form and confirm the four large boxes show the same pictures as before.